Cloning a RetailPlanogramImportLayout gives a copy that shares its location mapping dictionary with the original. Editing mappings on either one changes the other. Each clone should have its own independent location mappings, with the same contents at the moment of cloning.

Clone calls MemberwiseClone, which copies the _locationMappings reference, so both objects point at one dictionary. It then calls Accumulator.Accumulate(@this._locationMappings, _locationMappings), which merges the dictionary into itself. In the best case that does nothing. In the worst case, depending on how Accumulate iterates, it could throw because the collection is modified during enumeration; that is worth a look. The result is aliasing: setting a location on the clone replaces the nid on the original too.

The fix is to give the clone a fresh dictionary before accumulating, so Accumulate copies entries from the original into a separate instance. A fresh dictionary can't be assigned while the field is readonly, since MemberwiseClone happens outside a constructor. So I drop readonly rather than restructure Clone around a copy constructor. A test should clone a layout, change a mapping on the clone, and check that the original's mappings are unchanged and that the clone started with identical entries.